The ValueShuffler class can't be run safely end to end. Two integer divisions by intF throw when intF is zero, and by default it is zero. Two loops reread a bound that grows inside the loop body, so they only stop after int wraparound. I want these four spots to finish cleanly and predictably, so the class can be exercised without exceptions or runaway loops.

Two divisions fail today when intF is zero. One is Count25 = Count7 / intF and the other is Count27 = intB / intF. The comment on the second says intF is zero by default, so that path throws on an ordinary run. I'm guarding each with an intF != 0 check so the assignment is simply skipped and the target keeps its previous value. I'd rather skip than substitute a fallback like zero or one, because any invented value would be a made-up result. Skipping leaves the field untouched, which is the least surprising outcome. I'm also updating the existing comments so they say "skipped" instead of "throws".

The two loops have one shared flaw. Each checks i against a field the body increments: Count17 in one, intB in the other. Count17 ++ alone keeps Count17 ahead of i. intB += intD can also outpace i. As the current comments say, for a positive start these loops end only once the value wraps negative, and in the first loop Count8 (which is intD) overflows along the way. I'm capturing the bound once at entry as n, so each loop runs exactly its starting count. A non-positive start still means zero iterations. The body stays the same, so the accumulation now runs a bounded number of times. Tests should check that a zero intF leaves Count25 and Count27 unchanged, and that each loop runs its starting bound times.